Refreshing a folder reports its changes the wrong way round: items that newly appeared on disk come back as removed, and items that vanished come back as new. Anything consuming the refresh result adds and drops the wrong entries. Separately, unloaded folders in the tree all share one placeholder child, so checking one folder's placeholder shows up under every other unloaded folder. The refresh should report new items as new and gone items as gone. Each unloaded folder's placeholder should be independent of every other folder's, and refresh should still remove it.

RefreshFolderInternal compares the folders and files found on disk with the parent's SubFolders and SubFiles using Except, which relies on the equality FolderInfo and FileInfo define. It currently puts the new folders and files into removedDiskPieces and the vanished ones into newDiskPieces. A comment warns callers to read the tuple in that inverted order, and RefreshFolderRecursiveWithRest's summary only says Item1 and Item2 follow the order that method fills them. That is a trap rather than a contract. I'll make new items go to newDiskPieces and removed items go to removedDiskPieces, and state plainly that Item1 is new and Item2 is gone. I prefer that to keeping the swap and documenting it harder. Every caller that reads the tuple still needs a look, since some may have compensated for the old order and would now invert again. I should also check the code after the "start unselected" comment, to confirm it works on the truly new items once the lists are correct.

The placeholder problem comes from lazy loading. Where a subfolder has children but no SubFolders yet, the code assigns a list containing the single _fakeFolderInfo instance. Every unloaded folder therefore shares one object. Any selection state set on it through one folder's tree node shows under all the others, because it is the same object. I'll give each folder a fresh FolderInfo as its placeholder instead.

Removal still works without the shared instance. parent.SubFolders.Remove(_fakeFolderInfo) goes through equality, and a placeholder has no path, so each one probably compares equal to the field instance. I'll keep the field only as the key for that removal and say so in its summary. This does depend on path-based equality treating two null paths as equal, so I need to confirm that in FolderInfo. Other code may also reason about placeholders by reference. The new AutomaticRefresherService skips folders with a null Path, which fits independent placeholders.

Tests should cover two things. First, a refresh after one folder and one file are created on disk and another of each is deleted should return the created items in Item1 and the deleted ones in Item2. Second, with two unloaded sibling folders, changing the selection of one placeholder must leave the other untouched, and a later refresh of either folder must remove its placeholder and add no stray entry to the result lists.